The App project's source files carry many `using` directives for namespaces they no longer touch, such as ThreeShape, Automation, Licensing and Security infrastructure. The warnings and noise obscure each file's real dependencies. Clean out the unused imports without changing any behaviour.

This file imports several namespaces whose types it probably no longer references. These are TalneRo.Core.Connectors.ThreeShape, TalneRo.Infrastructure.Automation, the two Infrastructure Provisioning namespaces (including Csv), Infrastructure.ThreeShape, Infrastructure.Licensing and Infrastructure.Security. They look like leftovers from earlier refactors that moved work elsewhere. I will remove only those. The directives I keep are App.Printing, Core.Cases, Core.Connectors, Core.Connectors.Provisioning, Core.Licensing, Core.Settings, the Dexis connector, Logging, Storage and Microsoft.Win32. I am doing the same sweep across the other App files instead of adding global usings or suppressing the analyzer warning. The goal is to make each file's actual dependencies visible.

The risk is that an extension method or a type resolved through one of these namespaces is still in use. Ambiguity between same-named types in different namespaces is another possible trap. The build is the real check, so I still need to confirm a clean compile with no new errors. No behaviour should change, and no new tests are needed beyond the existing suite passing.